Adding an image element to a FabricGUI canvas fails because its constructor measures text with a font the image has no use for, and the caller supplies no font. Images should be placeable like the other elements and stack in the layout below them.

The element constructor that sets width, height, offsetX, offsetY, baseColor and a fixed previewBaseColor also computes charSize from font.MeasureString("T"). This is probably the image element. It never draws text, and the canvas helper for images takes no font. So the font is most likely null when the constructor runs, and the measure call throws before the element reaches elementList. I will drop that charSize assignment instead of adding a null check or a dummy font, because nothing an image does should depend on text metrics. I still need to check that no image code reads charSize afterwards.

The canvas test should add an image after the slider, with a null texture, offsets 5 and 2, size 100 by 20, and Color.White. The test should then confirm that the image lands at Y 192, just below the slider at 170. It should also confirm that the image shares X 15 with every other element, and that creating it does not throw.